After opening settings, then opening and closing info, the start panel shows, but the next press of the settings button does not open settings; it takes a second press. Settings should open on the first press after info closes.

When info closes, the start screen turns the start panel back on and explicitly hides settingPanel, even if settings was open before. It leaves isSettings untouched, though. The settings toggle probably flips isSettings and shows or hides the panel to match. So after info closes, isSettings still says settings is open while the panel is hidden, and the next press "closes" an already-hidden panel. The flag has drifted away from what is on screen. I fix this by setting isSettings to false right where settingPanel is hidden, so the flag means "the panel is open", not "the toggle was last used to open it". I also update the class summary to say this. I could re-read settingPanel.activeSelf in the toggle instead, but keeping the flag in step at the one place that hides the panel behind the toggle's back is smaller.

isInfo and isStart are unaffected. The comment already notes that nothing here changes isStart. I should check other places that hide settingPanel for the same drift. The test should press settings, info, info, settings and confirm settingPanel is shown after that final single press.